The instrument tree class carries a static method with the unclear name aeww. It only passes its arguments to Populate under a second name. That duplicate entry point makes the API harder to read. Callers should use Populate directly, and the alias should go.

Today the class exposes a public static aeww that takes the same parameter list as the static Populate, with the same defaults, and forwards every argument unchanged. Its doc comment says the instruments-defaults lookup calls Populate by that name. Nothing in the method adds behaviour, so it is purely an alias. It lives beside the CurrentFilter property, whose body stays as it is. Related cleanups in this area drop similar alias members, such as Populate, Appliable and SelectionApplied on the lookup, and duplicate field names in the scalper. Removing this one fits the same direction.

I could keep the alias and mark it obsolete. But it is internal plumbing with no outside users that I know of, so deleting it is cleaner. The instruments-defaults lookup, and any other call site of aeww, still needs a look. Each must call Populate with the same arguments, including the optional ones it relied on; a call left on aeww breaks the build. A test should confirm that populating through Populate in instruments-defaults mode fills the tree as before.